In the element browser grid, "Select Column" does nothing unless the current cell is in the first row. A user who picks a cell lower down and chooses Select Column gets no selection at all. The command should select that cell's column in every row, wherever the chosen cell sits.

The select-columns handler in the grid control works out the target column from dataGridView.SelectedCells. It keeps only cells whose RowIndex is 0, takes their distinct OwningColumn, and uses the first one. A cell chosen further down is filtered out, column comes back null, and nothing is selected. The comment above the query describes this limit. I don't want to widen the filter to a small range of rows. I'll drop the row condition completely and keep only cells whose OwningColumn is Visible. Then the first visible column among the selected cells, in any row, is selected in every row. The visibility check keeps the command from landing on a hidden column. The comment needs rewriting to match.

For the test I'm adding a Fact next to the existing browser tests. It runs the Walls browser, sets CurrentCell to Rows[1].Cells["Mark"], opens GridContextMenu, and checks that menuItemSelectColumn is available and enabled. It then clicks the item and asserts that the sorted values of the selected cells are exactly "W1,W2". That pins down two things: a second-row cell now drives the selection, and the whole Mark column ends up selected.